The override-calibration block and the vote routine in the historian connector use opaque local names: dVal1/dVal2 for the override value and calibration factor, flag for "an in-range value has been found", cl for the requested vote count or index, and j1 for the number of in-range values collected. Anyone reading the OFLIST, AIR and NTH branches has to reverse-engineer what these hold, and the comments have to refer to "cl" without explaining it. I want these locals renamed to say what they mean, comments updated to match, and no change in behaviour.

In the spreadsheet override path, when the calibration factor is not "0" and both strings are numeric, the code parses prefilterUserValue into dVal1 and historianPoint.CalibrationFactor into dVal2, divides, and formats the result with SymConverter.Culture. The names carry no meaning, so the reader has to follow the TryParse calls to learn that the first is the override value and the second the divisor. I'll call them overrideValue and calibrationFactor. The division and formatting stay exactly as they are.

The vote routine is the bigger readability problem. flag is set false at the start of each pass and in the AIR case, and becomes true once the first value within dblLowerLimit and dblUpperLimit is seen, which is what lets aMin1 capture the first in-range value. foundInRange says that directly. cl does double duty: for a numeric VoteType it is the 1-based index used by NTH, and for "nOFLIST-xxx" it is the number of values to keep, capped at n. voteNumber fits both uses better than something like keepCount or index, which would only describe one of them. j1 counts in-range values as they are written into OflArray rows, so inRangeCount.

I'm deliberately keeping this to renames. The surrounding code invites other cleanups: ignoring the TryParse return values, keeping the OFLIST count as an object in OflArray[0, 2] and re-parsing it on every increment, and the NTH branch relying on an exception when voteNumber is 0. Touching any of those would change behaviour or at least risk it, and it would blur what is meant to be a purely mechanical edit. I'm also leaving the other short names like c, n, aSum and aOf alone for now. They are used widely and renaming them all at once would make the change harder to check.

The edge cases are the ones that already exist, and they must come through unchanged. When the requested count exceeds n it is still capped at n. A one-digit OFLIST prefix is still padded with "0" before the first two characters are read. In NTH, the check voteNumber <= n and the access aIncoming[voteNumber - 1] keep the same arithmetic, so 0 still lands on index -1 and is still caught. Since C# locals are block-scoped, I need to make sure none of the new names collide with anything else in the method. inRangeCount is declared inside the OFLIST case, so it must not shadow anything or clash with another case-level declaration. Every occurrence of the old names has to change, including the do/while condition c > voteNumber and the c > voteNumber check inside the loop.

The comments mention cl by name in the OFLIST padding example, in the explanation of how values are dropped, and in the NTH note. Those get the new name too, so the prose and the code keep agreeing. Nothing outside this method should depend on these locals. A project-wide search for the old identifiers is still worth running afterward, to confirm nothing such as generated wrappers or reflection refers to them.

Tests should pin the behaviour before and after. For the override, check a value divided by a numeric factor, and check that a "0" factor or non-numeric input takes the else path. For the vote routine, the commented example should still return 5.5: inputs 1, 5 and 6 with "2OFLIST-" and an option other than MIN or MAX. Also cover MIN and MAX variants, a count larger than the input count, AIR returning the first in-range value or 0 when none qualifies, NTH with a valid index, and NTH with 0 returning "".